The command that invokes a component method by a "Type.Method" target only resolves types that live in the game's own assembly. Components from Unity's engine assembly, such as built-in UI components, are rejected as "no component". Those targets should resolve too.

Today the command splits the target at the last dot and resolves the type part with typeof(GameManager).Assembly.GetType. That looks only in the assembly containing GameManager and needs a full name with namespace, so an engine component like Button or Text fails. Then it throws "no component …", even though FindObjectsOfType and the Resources fallback would find instances of that type without trouble.

I keep the existing lookup first, so game types behave as before. Only if it returns null do I search typeof(Component).Assembly by simple type name, restricted to subclasses of Component. Matching on Name instead of FullName lets callers write "Button" without the namespace. If the simple name is ambiguous, FirstOrDefault picks whichever comes first, which is probably acceptable. Calling GetTypes only on the fallback path keeps the cost limited to those calls. The file needs System.Linq, and since FirstOrDefault is already used further down, it is probably imported. A test should resolve a game component as before and a built-in engine component by its short name. It should also check that an unknown name still throws "no component".